When I quit a solo game, or leave a network room, while my player is dead, the death camera stays in the scene after I am back at the menu. Leaving mid-death should clean up the death camera like every other game object.

The quit handler in Interface2 and the room cleanup in NetworkGlobal both look up the death camera with GameObject.Find("/CamDead") and destroy it if found. The camera that is actually spawned is an instantiated prefab, so its root name is probably "CameraDead(Clone)". The lookup never matches, and the camera, with its SmoothFollow, survives the quit. I'll point both lookups at "/CameraDead(Clone)". That keeps the existing find-and-destroy pattern rather than reworking how the camera is tracked. It does stay tied to the instantiated name, so I should check that nothing renames the instance.

The existing solo test quits only while the player is alive, so it never exercises this path. I'll extend it: wait until Time.time passes me.TimeRespawn + 3, kill the player with RemovePtsVie(1000, …, "Tonneau"), then quit through the menu. After that, assert that no SmoothFollow remains, alongside the existing checks for no player and no enemies. The network leave-and-rejoin test gets the same die-then-leave step and the same assertion once the player is back in the lobby.